Writing a notice list fails today: the Header and Informs sections never reach the file, because AddElementInfo returns false and writes nothing. The notice file needs to come out with its header and notices directly under UpgdInfo so it can be read back.

Right now the constructor sets header.nodePath to "UpgdInfo/Header" and informs.nodePath to "UpgdInfo/Informs". AddElementInfo passes mnode.nodePath straight to CreateElement as an element name. A slash is not valid in an XML name, so that call throws, the catch makes the method return false, and nothing is written. The comment there already says so. The fix I want is to store only the plain element name, "Header" and "Informs", since these elements sit directly under UpgdInfo anyway. I could instead split the path in AddElementInfo and walk down from the root. That adds parsing for a depth that does not exist. I also update the comment to say the name holds no slash.

AddElementComponent probably also uses informs.nodePath, so it still needs a look to confirm it expects a bare name. The readers are called with "Header" and "Informs", which matches the new values. A test should build a list, assert that AddElementInfo(header) and AddElementComponent(informs) return true, then read the file back. It should check that the Header holds UpdaterURL with its title attribute and that the notices come back in order with their title and content values.